Several small but annoying problems in the main editor window need fixing. Switching to the next track can hang the app if the current track ID is not in the singer list. Publishing a work leaves temporary files behind in the temp folder every time: an empty reserved file and the exported mp3. Finishing the AI music maker applies the time signature but not the key, and it does not reliably update the project's settings. Running the parameter action with no singer selected crashes. All four should behave correctly.

The next-track routine walks `Grid.model.m_tes.singer_list.Values` in a do/while loop. It advances `index` modulo `total` until it passes the entry whose id equals `CurrentTrackID`. If that id is not in the list, for example after a track was removed or nothing valid is current, the condition never becomes false and the UI thread spins forever. I want the loop to also stop once `index` wraps back to 0. In the normal case it still stops just past the current track. In the missing case it ends after one full pass with `index` at 0, so the first singer is selected. That is a sensible fallback and avoids an extra "found" flag. This relies on the scan starting from index 0, which I should confirm earlier in the method. A test should check both cases: a current track in the middle and an unknown current id.

For publishing, `Path.GetTempFileName()` creates an empty file on disk, and the code only uses its name with a changed extension. The reserved `.tmp` file is therefore orphaned on every publish. I delete it right away and keep the unique name for the mp3. After `UploadFileWithWaitingTips` returns, the mixed mp3 is no longer needed, so I delete it there as well, before the cancellation check, so that a cancelled upload also cleans up. Both deletes ignore `IOException`, because failing cleanup must not break publishing.

In the AI music maker path, the code sets `Denominator` on `newSetting` directly and never sets the key name. That object may be shared with the file's current setting, so mutating it in place could change state behind the project's back. I clone it, copy both `No1KeyName` and `Denominator` from `aiMusicMakerForm.FileDetails`, and pass the result to `File.SetProjectSetting` so the change goes through the normal path. I still need to check that the setting type provides `Clone()` and that `SetProjectSetting` handles undo and notification as expected.

Finally, `GetSelectedSinger()` can return null when nothing is selected. The parameter branch dereferences `singer.type` without a check. A null guard makes it skip that branch. A test with no selection should confirm it no longer throws.